The MES order-loading routines fall over on bad input. If an assembly-line abbreviation isn't found, they crash instead of skipping that line. When scheduling an order throws, the error is swallowed silently, so nobody can tell which order failed or why. In the second loading routine, orders are loaded against the wrong plant object rather than the plant that was just looked up. I want unknown assembly lines skipped quietly, scheduling failures reported with the order they belong to, and MES loads run against the resolved plant.

Both loading routines resolve the assembly line with rtnAssemblyLineByAbbrv and then read r_scassyline.AssemLevel to construct clsEngineMES. That lookup can evidently come back null for an abbreviation that isn't configured, and then the constructor call throws a null reference before anything useful happens. The cleanest behaviour is to return early when the line is null, since there is nothing to schedule or load for it. I'm returning rather than throwing because a caller looping over lines probably shouldn't die on one bad abbreviation.

In the first routine, ScheduleOrder sits inside a bare catch that does nothing. I'd keep the per-order resilience and not let one failure stop the batch. So I'll catch the Exception and write workinput plus the message to the console. workinput already holds the q2c number, display sequence, sub-line item and a timestamp, so it identifies the order. Rethrowing would change batch semantics, so I'm not doing that. The MESLoad catch in the second routine stays as it is for now.

The second routine passes scplant to MESLoad, but everywhere else it uses r_scPlant, the plant it looked up and used for the assembly-line lookup. scplant is probably a different object that isn't the resolved plant, so loads go in against the wrong plant context. Switching to r_scPlant fixes that. Tests should cover an unknown abbreviation returning without an exception. They should also check that a MESLoad through this path stores order lines under the expected plant and assembly line. The logging writers elsewhere are being made null-tolerant too, which matters if these paths run without a log file configured.